The menu's player and hero tabs have no test pinning how they switch. Opening the hero tab should turn the player tab off, and clicking the open hero tab again should close it. A regression here would leave two tabs open at once, or a tab that cannot be closed.

The test file already has an EngineTests class that runs in the shared "game" collection against the live game. Nothing there checks how the menu's tabs relate to each other. From the comment I am writing, the tabs share the view's ToggleGroup. That is what should make them exclusive. The ToggleGroup also has to allow every toggle to be off, or clicking the open tab could not close it. Other job tests, such as BattleJobTests and AccountJobTests, drive "click playerBtn" and "click heroBtn" and simply assume this behaviour.

I am adding a small MenuTabTests class in the same "game" collection. It finds the menuUI and drives it through GameFixture.Do clicks, the way a user would, rather than setting isOn directly. It clicks playerBtn, then heroBtn, and asserts heroBtn.isOn is true and playerBtn.isOn is false. It then clicks heroBtn again and asserts the hero tab is off. Whether playerBtn stays off after that is not asserted.